When the welcome list refreshes, every live-list reply appends a fresh row, so the rows built during Init stay in place and duplicate rows pile up after them for the same games. A refresh should fill in the existing row for each game instead.

Right now, for each game in _listGame, a non-null reply to the getMLiveList request always builds a new WelcomeListItem. It sets listRsp, GameData and TitleVisible and appends it to WelList. The comment already admits that a refresh adds rows after the ones created in Init. So every refresh grows the list with duplicates instead of updating what is on screen. The fix is to look up the row whose GameData is the same game object with FirstOrDefault. Only when nothing matches do I create a row, set its GameData and add it. Then I set listRsp and TitleVisible on whichever row I have.

Matching relies on reference equality of GameTitleItem. That holds only if Init probably reuses the same _listGame instances; I still need to check that. I am choosing an update-in-place approach over clearing and rebuilding WelList, because a rebuild would drop the Init rows and make the UI flicker. A test should run two refreshes and assert that WelList has one row per game, holding the latest rsp.